Stopping a sound device fails badly when something goes wrong. If stop is called while the device is uninitialized, it still goes on to issue the command. If the stop command itself fails, the device ends up closed, yet its status is then reported as normal. A failed or invalid stop should leave the device in a consistent, clearly uninitialized state.

Right now the stop routine checks IsInitialized and calls ThrowException("Uninitialized."), but it then carries on to allocate the MCI_GENERIC_PARMS block and send the command. ThrowException probably does not always throw, perhaps depending on a setting, and that still needs a look. On failure, when m_err is nonzero, it calls InternalClose and then falls through to the normal path, which sets m_status to sndNormal after the device has already been closed. That leaves the device closed while its status reads normal.

I will return right after the uninitialized check. In the failure branch I will set m_status to sndNormal before InternalClose, so the close does not try to stop again, and return afterward so the close's uninitialized state is kept. I chose this over reordering the shared tail because the success path should still set sndNormal as it does now. I should check that InternalClose really branches on the status in this way. Tests should confirm that a failed stop leaves the device uninitialized, does not recurse into stop, and that calling stop while uninitialized sends no command.